Level_004 and Level_005 have no level end today. A player who travels into either level has no way to finish it and move on, while Level_001 already ends properly. Level_004's end should show the victory window and then carry straight on into Level_005. Level_005's end should show the victory window, then play a second cutscene in the style of the opening, with its own three-phrase dialogue, and then land in Level_006. Each finished level should count as replayed once.

Today `LevelProgress` gives only Level_001 a level end. That end is a `GameActionsComposer` trigger at (12, 0, 2) that completes the level, shows the victory window, saves, and then always goes to the world map. `LevelEnd` takes only a position. The opening cutscene is a single parameterless `Opening`, registered for `Cutscene_1_Opening`. It hardwires the opening phrases, loads the save, builds cached persistence and daily rewards, and moves on to Level_0_Forest.

Writing a separate end for each level would duplicate the composer setup, so I'll give `LevelEnd` an ending field name (goToWorldMap, goToGameState or showCutscene), a target state and an optional cutscene scene. I'll keep the same position for all three levels. I'll reuse `Opening` for the new cutscene instead of copying it, and pass in the phrases, the next state and whether the save loads. Only the real opening should load the save and show daily rewards. A mid-game cutscene must not load the save again or pop daily rewards. The storyboard timings and the speakers array stay shared, and there are three speakers, so the new cutscene also needs exactly three phrases. The opening's registration becomes a lambda with its original arguments, so its behaviour should not change.

The test should fast-travel to Level_004 and tap the LevelEnd trigger. After clicking continue on the victory window, it should assert that the active scene is Level_005 and that Level_004's map point has Replay equal to 1. Doing the same in Level_005 should lead to Cutscene_2. Tapping through the boards should show the first new phrase in the dark vision's talk frame. Tapping through the dialogue should reach Level_006, with Level_005's Replay equal to 1. The test should also assert that no exception appears in the log.